The control code calls runtime helpers in Elrevia.Delphi.Units.System through short names that say nothing, such as bdz, bdu, bdi and bcr. Other units do the same with names like bco, beg, ay, ba, bb and h. A reader of TControl cannot tell which call copies a substring, which compares strings, which converts a set and which loads a resource message without opening the runtime. We want these helpers, and the call sites in the VCL units, to use descriptive names. Behaviour must stay exactly as it is, including the exception messages and the scaling and text logic.

Today the control code in Elrevia.Vcl copies text with bdz, in GetTextPiece and in the WM_GETTEXT handling, where it copies FText from position 1 for the computed length. It compares strings with bdu, in SetText, in ActionChange for the caption and hint defaults, and in SetName when it decides whether Text should follow Name. ChangeScale tests LScalingFlags through bdi with the arguments 1, 0, 1, 0. Every EInvalidOperation message for SParentRequired, SControlParentSetToSelf, SCannotDragForm and SParentGivenNotAParent comes from bcr(typeof(Consts), key). The logic is correct. The names are the problem, because none of them says what the helper does.

The cause sits in the runtime helper class, which exposes these routines under opaque names. The simplest fix that keeps the semantics is a pure rename: bdz becomes Copy, bdu becomes StrCompare, bdi becomes ConvertSet and bcr becomes LoadResourceString. Each call site then switches to the new name with its arguments untouched. I could wrap the helpers in local extension methods, or swap them for .NET equivalents such as Substring or string.Compare. I'm choosing neither. Copy is 1-based and probably clamps when the length runs past the end, while Substring throws in that case. StrCompare's ordering and null handling may also differ from string.Compare. Swapping them would quietly change behaviour in SetText and in the WM_GETTEXT path, so a rename is the conservative choice.

The rename reaches past this file. The sibling window-control code has its own SetText and a parent-required check, and both use bdu and bcr. The Forms unit assigns bco, which becomes ExceptObject, in its exception handlers, calls beg, which becomes CharToString, in the hotkey comparison, and sets HintWindowClass from HintWindowKind.bab, which becomes Instance. TCanvas indexes lookup tables held in classes named ay, ba and bb. Those become PenModeMap, FillStyleMap and TextFormatMap, and the doc comments that name them need the same update. TCanvas also declares ClassType as returning h, which becomes TClass. Every reference has to move together or the build breaks. Beyond the units I'm touching, any other caller of the old names still needs a search across the project.

A few edge cases need care. ConvertSet keeps the (byte) casts and the exact argument list, so the sfLeft/sfWidth and sfTop/sfHeight masks still decide whether FOriginalParentSize.X and .Y get MulDiv-scaled. In the WM_GETTEXT path, Copy still takes (int)LGetTextMsg.Result, which is min(SLen, TextMax - 1), so truncation is unchanged. StrCompare against "" keeps the empty-caption and empty-hint checks in ActionChange working as they do now.

The resource keys stay literal strings such as "Elrevia.Vcl.Consts:SParentRequired". Only the method name changes, so localized messages resolve as before. The exception kind stays EInvalidOperation.OperationErrorKind.Instance, with CreateFmt or CreateRes as now.

Tests should pin that down. SetText with an equal value must not send CM_TEXTCHANGED, and with a different value it must. GetTextPiece must return the first Size characters. ClientOrigin, ClientToParent and ParentToClient with no parent must still throw with the SParentRequired message formatted with Name, and the last two must throw SParentGivenNotAParent when the given parent is not an ancestor. Setting a control as its own parent must raise SControlParentSetToSelf. ActionChange with CheckDefaults must copy the caption only when Caption is empty or equals Name.